When an insert fails with a DbUpdateException, the connector only logs the error and carries on as if the row had been saved. The caller gets back an address, shipment, file or document object that was never stored, and its Id may never have been assigned. The failed entity also stays tracked, so the next SaveChanges tries it again. A failed subject insert still produces a binding to an unconfirmed id, and a shipment that was never stored still gets a dispatch message. Failed saves should be clearly reported to the caller and leave nothing pending behind. Separately, a subject with a null Dic is wrongly marked as a VAT payer.

Every save path in this class has the same pattern. It adds the new entity, calls SaveChanges, and in the DbUpdateException handler writes the inner message to the console. After that, execution falls through to the normal return. The address methods return the new address, the shipment method returns newEssZasilka, both file methods return newSpis, and the document method returns newEssDokument, whether or not the insert happened. The existing comments admit this: the Id may never have been assigned and the entity remains tracked. Because the entity stays in the change tracker in the Added state, any later SaveChanges on the same context tries to insert it again. That can fail the same way and drag unrelated saves down with it.

The subject paths are worse. In the binding lookup, vazbaNalezena is set to true even when saving newEssSubjektVazba failed, so no new subject is created and an unsaved binding is handed back. In the subject creation path, newEssSubjektVazba.idSubjekt is read from newEssSubjekt.Id right after a save that may have failed. The binding then points at an id that was never confirmed, and the pending subject is retried on the next SaveChanges.

In every handler I detach the failed entity by setting its entry state to EntityState.Detached. This stops the context from carrying a poisoned Added entity into later saves. For addresses, the shipment, both file methods and the document, I return null after detaching. These are leaf objects, and a caller can sensibly skip work when one is missing. For the two subject paths I rethrow instead. Everything downstream is built on the binding and subject ids, and the caller probably reads the binding's Id directly, as the shipment publish does with pv2.publishNewEssSubjektVazba.Id. A null there would just move the failure somewhere less clear. Throwing also keeps vazbaNalezena from being set and stops idSubjekt from being assigned from an unsaved subject. Once the save has succeeded, that read is valid. I considered returning null for the subjects too, but I rejected it because the creation flow has no natural place to check for it.

Returning null changes the contract, so callers have to cope. The dispatch code calls the shipment publish and later reads essZasilka.Id for oMessage.IdEssZasilka. There is a comment saying the publish must always return a row. I add a null check right after the call that continues the loop, so a shipment that was not stored gets no dispatch, and I drop that comment. The other callers of the address, file and document methods still need a look to confirm they handle null, and callers of the subject methods need a look for how they treat the rethrown exception.

While in the subject builder, I fix the Dic check. It currently tests adresatSubjektu.Dic != "", so a null Dic gives PlatceDph "A" with a null DicIco. Using string.IsNullOrEmpty sends both null and empty to the non-payer branch, which is what the data means.

Tests should force a DbUpdateException on each save, for example through a unique-constraint clash. They should check that the method returns null, or rethrows for the subject and binding paths, and that the entity no longer appears in the change tracker. A later unrelated SaveChanges should then succeed without re-inserting the failed row. A failed subject insert must not leave a binding behind. A null shipment must produce no dispatch message. For a null Dic, the subject must not get PlatceDph "A".